In the settings window, a program name typed into a profile's process box is lost if the window is then closed to the tray without first moving focus to another control. The typed name should be saved anyway. Separately, when the language is switched, the settings window that gets rebuilt keeps the rulers' state-change subscriptions alive. Those should be released so the rulers stop calling into a window that is gone.

The process box is applied only on its Leave event. Leave fires when focus moves to another control inside the form. It probably does not fire when the whole window is closed to the tray or hidden while the box still has focus, so ApplyProcess never runs and the typed name never reaches Settings. LostFocus also fires when the window itself gives up focus or is hidden, so I move the handler there and add a comment saying why. Applying twice should be harmless because ApplyProcess just sets the same text again. The test should focus the xlogo box, type xcalc, close the form, and check that Settings.Load() holds xcalc.

The page subscribes RefreshRulerState to _set.H.StateChanged and _set.V.StateChanged and never unsubscribes. I hook Disposed to call Detach, which presumably removes those handlers; I still need to confirm that it does. A test should count the StateChanged invocation list before and after a language switch and expect the two counts to match.